The test that feeds invalid inputs to the user edit dialog claims the dialog stays open after each refused OK. It marks each case "open" straight after clicking, so a form that closes despite failing validation still passes. The test should actually catch that.

Right now each case fills the `EditUserForm`, clicks `btnOk`, and stores "open " plus the validator's `IsValid` in the same callback. The "open" part is a constant, not an observation. If the form closed after a refused OK, the case's entry would still read "open False". The only symptom would be that later cases stay "closed". Checking visibility right after `Ui.Click` isn't reliable either, because the close may only take effect after the click handler returns.

So I want the evidence to come from the next tick. The case stores only `IsValid.ToString()`. The next `Ui.WhenShown` callback, for any `i > 0`, prefixes "open " to `results[i - 1]`, since reaching it proves the dialog was still up. The final callback at `i == cases.Length` does the same for the last case before clicking `btnCancel`, so every case gets checked. If the dialog closes, that case keeps a bare boolean and the rest keep "closed". Passing results still read "open " plus the boolean, so the expected values probably need no change. The comment should describe the new check.